The error-reporting helper that shows compile results, and the grid that lists the errors, have an alternate form that uses ICore.MdiParent, CompileResult.AlertType, AlertName and CompilationTimeElapsed, CtlCompilationErrorsWindow.ShowContainerDialog and GlobalStandards. Those members are not defined anywhere in the project, so that form cannot build, and there is no note saying why. I want it kept in the file, fenced off so the normal build ignores it, with a short note on what is missing and what the working path does instead. The default dialog and grid must behave exactly as they do now.

Today ShowErrors falls back to core.GuiManager.MainWindow when no owner is passed. It builds a message and, when there are errors, shows a control in a window from core.GuiManager.CreateWindow, modally over that owner. The grid code sorts the errors by line, then sets up alroniaDataGridViewError and alroniaDataGridViewDetails, listing each error with its location. The alternate form depends on members that do not resolve, so it cannot live in the active code.

I will put the alternate form under a compilation symbol, UNRESOLVED_API, and keep the current code in the #else branch unchanged. Each guard gets a one-line comment naming the missing members and saying what the working path does: a GUI manager window over the main window, and a summary grid that lists each error with its location. I am not adapting the alternate code to the real API. A working version already exists, so a second one would only duplicate it. Deleting the alternate form would lose the record of what it expected. The other files in this set use the same UNRESOLVED_API guard, so this stays consistent.

The fenced code has rough edges that only matter if the symbol is ever defined. It sets owner but never uses it. It builds the success message without showing it. It calls results.First(), which throws when the list is empty. It also writes "Dispaly" in a comment. I leave it compiled out and do not defend those flaws. I still need to check that no build configuration defines UNRESOLVED_API. Tests should confirm that the default build shows no window when there are no errors, shows a modal window over the main window when there are errors, and adds no extra "error" summary row.